Several names in the main window code are misspelled or misleading, which makes the code harder to read and search. The slider controls expose their inner control under a name that suggests a numeric spin box, even though it has tick styles and a slider range. The toolbar layout data calls the dock side "parant", the sort menu helper is spelled "Upadte", and the point used to place the movie and lock marks is called "left" although it is a bottom-right anchor. Please fix these names throughout without changing any behaviour.

The main form does several things whose logic is fine but whose names are wrong. When it restores toolbar positions it fills an array of ToolStripData, recording a dock-side number in a field named parantNo, sorts by that number and then by position, and uses a switch on the same field to pick the left, right, top or bottom panel. The sort order submenu is refreshed by a helper named UpadteSortMenu, called once for each sort key. The list view's owner draw keeps a Point named left that begins at the icon's bottom and is moved up by each mark's height. Every mark's rectangle is shifted left and up from that point, so it really serves as the bottom-right corner for the stack of marks.

The most misleading name belongs to the slider controls such as trackZoom, sliderBackAlpha, menuShadowDistance and menuOutlineWidth. They reach their inner control through a property called NumericUpDown, but the code sets TickStyle on it and treats Maximum and Minimum as the ends of a slider track, which only makes sense for a TrackBar. Anyone reading the zoom setter would think it talks to a spin box. I'll rename that access to TrackBar everywhere. That includes the clamp in the Zoom setter and the write inside DoInternalChange. The clamp reads the current Maximum and Minimum and divides them by 100, so where those limits are set matters. I still need to look at the host control's class, where the property is declared, since it probably needs the same rename. The zoom handler attached to it is currently named NumericUpDown_ValueChanged and is better named after trackZoom.

I'm renaming outright instead of leaving an old alias that forwards to the new name. These names are all internal to the application, so an alias would only keep the confusing spelling alive. The compiler will catch every use I miss. For the same reason, the other names I change go straight to their correct spelling: parentNo, UpdateSortMenu and markAnchor. A few nearby names get the same treatment: CurrentFrontColor becomes CurrentForeColor, the generic menuitem_Click becomes sendToAppItem_Click after what it actually does, and some loosely named lambda parameters and locals become clearer.

The risk is anything that ties these names to outside data. The layout code reads settings under tagName plus "Location", and that key does not change, so saved toolbar positions still load. parentNo is only an in-memory field of ToolStripData. Its declaration needs the new spelling too, and I should check that no other place still uses the old one. For event handlers, I need to check whether any designer file wires a handler by the old name. The send-to-app handler is attached in code, so that one is covered. I also should not edit the text of the sort menu captions or other user-visible strings.

Behaviour must stay identical. The comparison in Array.Sort still checks the parent number first and falls back to the position comparison. The mark drawing still starts 48 pixels right of the icon's left edge and moves back 32 on versions before major version 6. The lock mark is still drawn first, and a movie mark sits above it. The zoom value is still clamped and cast to int after being multiplied by 100.

There is little to test beyond a clean build and a short manual check. Toolbars should come back in their saved panels and order. The sort submenu should check the active key. A locked movie should show both marks stacked. The zoom slider should respect its limits and reflect zoom changes made in code without being treated as a user edit.